Receiving a status effect that is already held does nothing useful when the effect is stackable. Poison is the example: it should compound its slow and restart its timer. Non-stackable effects should restart, and independent ones should be held a second time. Today the stacking path is empty, so repeat applications are effectively lost.

StatusEffect.Stack is an empty virtual method right now. Whatever calls it when a stackable effect arrives a second time gets no change in value and no new duration. The repeat application of Poison therefore neither deepens the slow nor extends the effect. I plan to fill it in so that every non-permanent EffectNumber from GetEffectsNumber calls StackValue. It then calls RefreshDuration and asks manager.ReapplyTemporaryEffects to recompute attributes. Permanent numbers are skipped, probably because they are already baked into the base attributes, and stacking them again would compound them twice. I need to check what StackValue actually multiplies.

The test should pin down three cases. The first is Poison via T twice, four frames apart: the speed becomes 5 × 0.5 × 0.5, the effect is still held 12 frames later, and it is gone 2 frames after that. The second is Shock received again through Tests2: it is neither stackable nor independent, so it restarts to 1 s and is held once. The third is Shock once `independent` is set: it is held twice.